The production-acceptance screen no longer builds. It checks component kinds against an item-kind value for plain goods that the ERP item-kind enumeration does not appear to define. The same kind of stale name shows up on the production-preparation screens, and together they block the build.

The acceptance shortage check needs to treat ordinary goods the way it is meant to. Goods, quantity-bearing services and sets count towards shortages. When delivery codes are on, goods are tracked per delivery code.

Until this compiles, nobody can accept production or see what materials are missing.

The shortage calculation in the acceptance screen walks the components of a set. It skips any component with no linked item or with a zero quantity. It counts the rest only when the item's kind is RodzajTowaruERP.Zwykly, UslugaZIlosciowa or Komplet. For those it adds or updates an entry in braki and accumulates PotrzebaSzt. The helper that creates entries does something extra when tw.Rodzaj is Zwykly and kodyDostaw is set: it keys the entry by delivery code as well. The lookup afterwards uses the same test to decide whether to match on Id plus KodDostawy or on Id alone.

The build fails because Zwykly is probably not a member of RodzajTowaruERP. Elsewhere in the project the same enumeration is already used with Towar, Produkt and Usluga. The preparation screens have the same kind of problem, with Usługa and TowarHandlowy. So the plain-goods kind here should be RodzajTowaruERP.Towar. I'm renaming the reference rather than adding an alias to the enum. An alias would keep two names for one concept and hide the next mismatch. Aligning every caller to the one name the enum actually uses is the smaller and clearer fix.

The spots have to change together. Two places decide whether a component counts at all, one in each loop. The third is the delivery-code branch of the PotrzebaSzt lookup, and the fourth is the helper that inserts the entry. The last two matter most. The helper decides whether an entry carries a delivery code, and the lookup decides whether to search by one. If they disagree, with the helper keying by Id only while the lookup also filters on KodDostawy, SingleOrDefault returns null and the += on PotrzebaSzt throws. Because both must use the same kind, changing only the filters and missing the helper would be worse than the compile error.

Some things I leave alone. The redundant second null/zero check inside each block stays. So does the rule that WkomplecieSzt keeps the first row's value while need accumulates across repeated component rows. Products and plain services still fall outside the filter here, as before. The preparation screens need the matching renames to Usluga and Towar, because the build stays broken until every stale name is gone. I still need to check the rest of the project for other uses of the old names.

A test should cover a set with a goods component, a quantity-bearing service and a nested set, run with kodyDostaw on. The goods component should produce one braki entry per delivery code, and its PotrzebaSzt should equal iloscSprawdzana × component quantity ÷ the set's PrzelicznikJm × the component's PrzelicznikJm. The other two kinds should be keyed by Id alone. A component repeated across rows should accumulate need without throwing. With kodyDostaw off, goods should collapse to one entry per Id.